The UI tests never check that the parking finder can centre the map on the user's own position; they only cover jumping to the parked car. The QR scanner test only rejects plain text, not a link-like code without a scheme. Both behaviours need pinning so regressions get caught.

In the parking finder test I open "Parkplatz-Finder" with kept settings, assert the stored car position "Car: 48.1375, 11.5756", and then tap "(go to car)". Nothing checks the other map action. Before going to the car, I type a position into "Position" and tap "(show)", then expect "Map: centred on my position". Using the same coordinates as the car keeps the fixture simple. It still tells the two actions apart, because each produces its own centring message. The existing "(go to car)" assertions then run unchanged afterwards.

In the QR section, the only negative case is "Autohaus Beispiel", which no URL check would accept. The more telling case is "newsapp.app.link/angebot". It has a host-like part and a path but no scheme, and a lenient check might let it through. I reopen "QR-Code scannen" before the second entry, since the first rejection probably leaves the scan screen. The test should assert the same "Keine gültige URL!" message for that input. The camera-permission part that follows stays as it is.